The view-model locator's constructor still contains unresolved merge-conflict markers from the "people" and "friends" branches. The project won't compile until this is fixed. Settle the conflict so registration keeps the grouped start-up helper and still registers the settings view model once.

Right now the constructor has nested conflict markers. HEAD calls RegisterStart(). The "people" side registers a long list of view models one at a time through SimpleIoc.Default: Splash, Onboarding, MainFeed, PermissionsOnBoarding, SaveFeed, EditProfile, ChangeEmail, ContentFilter and Settings. The "friends" side calls RegisterStart() and then registers SettingsViewModel. With the markers in place the file is invalid C#. If I kept both bodies, the overlapping types would probably be registered twice, and SimpleIoc is likely to throw on that.

I'm taking the "friends" resolution, which is RegisterStart() followed by SettingsViewModel. It matches the grouped style of RegisterFeed, RegisterCompose and RegisterEnhance below it. The one-by-one list looks like an older form of the same grouping. I still need to check that RegisterStart and the other helpers really cover every type the "people" list registered, and that none of them also registers SettingsViewModel, because a duplicate registration would fail. A simple test is to construct the locator and resolve each view model, checking that no duplicate-registration exception occurs.